Several tests advance the game clock by copying the same quarter-second loop of frames and step waits, and one test class keeps its own private helper for it. Tests should share one way to run the game for a given time, so they stay short and consistent.

Right now the shop test in this file advances time with two hand-written loops. One calls Scene.Frame(0.25f) and then Scene.WaitForStep() until shop.production turns positive, capped at 400 tries. The other repeats the same pair 20 times after the output store has been filled. The gather test elsewhere does the same thing, and the tech test class has a private Seconds helper that does the same thing in the opposite order. I am moving that helper onto Game as a public static next to RunUntil, so every test can call it. Here I replace the fixed loop with Game.Seconds(5), which runs 20 quarter-second frames. The bounded wait-until-production loop stays, but its body becomes Game.Seconds(0.25f).

One subtlety is that the helper waits for the step before each frame and waits once more at the end. Seconds(0.25f) is therefore wait, frame, wait, where the old body was frame, wait. That extra wait should be harmless, because each call still ends with the sim settled, and that is what the assertions read. The test should still pin down three things: the batch is held while its output store is full, production resumes afterwards, and lastProductionIndex stays on the same recipe.